Several pages have a method called LoadUser that actually reads the companyinfo table and prefills company fields, not user data. Local variables are misnamed the same way, with userinfo rows held in a variable called companyinfoDetails. This is confusing to anyone reading or extending these pages. The names should describe what the code loads, and page behaviour must stay exactly the same.

In this page the constructor calls LoadUser, then LoadUserInfo, then LoadUser2. LoadUser takes the companyinfo table and works with the first row if there is one, so it is really a company loader. In the other direction, two places further down read the userinfo table but put FirstOrDefault() into variables named companyinfoDetails and companyinfodetails. They then take username and password from those variables. The names say the opposite of what the code does, which makes it easy to misread which table feeds which field.

I will rename LoadUser to LoadCompanyInfo and rename the two userinfo locals to userDetails. I will not merge this with LoadUserInfo or LoadUser2, because that would change behaviour, and this should be a pure rename. LoadUser2 stays as it is for now. The same misleading LoadUser name, and locals like users or _main, show up on the other pages that prefill the company ID. I'm renaming those in the same pass so the method name means one thing everywhere. The method is public, so before renaming I still need to search for any outside callers of LoadUser. A useful test is to open each page with a seeded companyinfo row and userinfo row and check that the fields fill in the same way as before.